Three test classes each carry their own way of starting the game past the tutorial with chosen saved values, plus their own helpers for building command lines and repeated taps. The copies have drifted: one sets the daily-reward time, one does not, one writes the save file by hand, and they wait for the game to settle for different lengths. Tests can start from different states for no reason, and each new test class would need yet another copy. I want one shared way to start a played game with any saved values, and one way to build command lines and taps.

Today GooglePlayTests has a StartPlayed that takes coins, gems, streak and hours since the last claim. It calls TestGame.Start, sets IsTutorial, TutorialState, CCoins, CGems, DailyRewardStreak and DailyRewardTimestamp through PreviewLabs.PlayerPrefs, then restarts the game on that folder. It does not wait, so QuickMatchIsWonByTappingFaster adds its own "wait 2" and the achievements test opens its script with "wait 3". WardrobeTests has StartPastTutorial, which does the same with a slightly different parameter set, waits 3 s, and returns the folder. MainStageTests' Start skips PlayerPrefs altogether: it writes playerprefs.txt lines for int values into a fresh temp folder, never sets a claim time, and then waits 3 s. Lines and Taps are duplicated too. GooglePlayTests joins strings and splits them on newlines, WardrobeTests flattens strings and string arrays, and MainStageTests has an array Taps that can put a command between taps.

The cause is simply that each class grew its own setup. The fix is one helper on TestGame that starts past the tutorial and takes any number of (key, value) pairs. Ints are saved with SetInt and everything else as a string, which covers CCoins, CGems, PlayerLevel and DailyRewardStreak as ints and the timestamp as a string. A fixed parameter list like GooglePlayTests' would need a new argument for every key; MainStageTests already passes PlayerLevel, which none of the others know about. Writing the file by hand, as MainStageTests does, ties tests to the save format. Going through PlayerPrefs writes the save the way the game does.

The claim time needs care. I default it to "claimed now" by putting a ClaimedHoursAgo(0) pair first. A caller that passes its own ClaimedHoursAgo, like the achievements test with 36 hours, is applied later and wins. Without a default, MainStageTests would start with no timestamp at all, and that probably brings up the daily reward on top of the stage. Wardrobe tests used one hour ago; "now" should keep the day's reward claimed the same way, but I should check that these tests do not depend on the difference. Keys no longer passed, such as CCoins and CGems in GooglePlayTests, are now left at whatever the fresh save holds instead of being forced to 0. I expect those are 0 already, but that still needs a look.

The helper waits 3 s itself and returns what was printed, so the achievements test can start its log from that output and drop its leading wait. QuickMatch loses its separate "wait 2" because the built-in 3 s covers it. Restart gets an optional folder that falls back to the current GAME_DATA_PATH, so a test can restart on the same save without keeping the folder.

Lines becomes the flattening version on TestGame, and Taps becomes the array form with an optional command between taps. This lets AWinAtTheEndOfTimeIsCountedOnce say Taps(25, "wait 0.38") instead of building a repeated string. All three classes switch over, the PlayerPrefs alias and System.IO using go where they are no longer needed, and WardrobeTests' header comment about the start no longer fits.

For tests, the existing ones are the check. Main-stage tests should still see PlayerLevel 20 take effect. The wardrobe purchases should still have 170 gems to spend. The achievements test should still find the fifth streak day due after 36 hours. The QuickMatch coin test should still see its 1234 saved coins. Nothing on screen at start should differ from before apart from the daily reward now counted as claimed.